GunMgr keeps its own isCrazy flag for frenzy, separate from the per-gun energy state that Lua drives. The two can drift apart. Frenzy should have one source of truth, the local seat gun's energy state, and GunMgr should stop keeping a copy.

Right now SetCrazy stores the flag in GunMgr.isCrazy and also forwards it to panelGunList[myGun - 1].SetBisEnergy when the local seat has a gun. The forwarding is guarded: when myGun is 0 or the slot is null, only the GunMgr field changes. In the tinder test, rage and energy are probably turned on from Lua by calling SetRageState and SetBisEnergy on the gun directly. That path never calls SetCrazy, so isCrazy would stay stale. I don't see anything in this file that reads isCrazy. I'll drop the field and the assignment and keep SetCrazy as a thin forwarder to the gun.

Before I delete the field, I'll search the project, including Lua scripts, for any remaining reader of isCrazy. The test stops asserting on g.Guns.isCrazy. It should pin down the following: energy comes from Lua, one tap fires two bullets, gold drops to 99980, and after StopAllAttack both bIsEnergy and the kuangbao VFX are cleared and auto is off.